The printer-ordering code spells out `System.Collections.Generic.List` in full, even though plain `List` works elsewhere in the same namespace. Other files have the same habit with `System.Environment`, `System.DateTime` and `MainForm.SheetUnit`. This clutter makes the code harder to read, so these names should be written in their short form, with no change in behaviour.

The method that reorders `_cfg.Printers` to match the visual order of `flpPrinters.Controls` builds its lists with fully qualified `System.Collections.Generic.List<PrinterConfig>`: once when the list is null and once for `ordered`. The logic is fine. The qualification is just noise, and it is inconsistent with code elsewhere in the project that writes `List<...>` directly. I mean to shorten both spots to `List<PrinterConfig>`. The walk over controls, the lookup through `_printerCards`, and the leftover-config handling stay exactly as they are.

The file needs a `using System.Collections.Generic;` directive for this to compile. I still have to check that the directive is there, and that no other `List` type is in scope that would make the short name ambiguous. The same sweep covers `Environment`, `DateTime` and the nested `SheetUnit` in the other files. Those rely on `using System;` and on `SheetUnit` resolving correctly, which I also need to confirm. A clean build is the main check. A quick reorder run that confirms the saved order still follows the cards is enough.